Several search pages in the HRIS web app each carry their own private helper that builds per-user cache keys from a filter name plus the current user's ID. The copies are meant to be identical, but nothing keeps them that way. If one page's key format drifts, that page can stop restoring or clearing its saved filters, or can clash with other pages. The key-building rule should live in one shared place that every page uses, so cached search filters stay per user and consistent across pages. Page behaviour should not change.

Right now this workflow page has a private `CacheKey(name)` that returns the name, an underscore, and `CommonMethods.UserContext.UserID`. Three methods use it. `AddValuesInCahce` stores the title text, the selected employee and the selected code when they are non-empty or picked. `BindCacheValuesToControls` reads those same keys back into `txtTitle`, `ddlCode` and `ddlEmployee`. `DeleteCahcedValues` removes them. The comment in the restore method already warns that the keys "Title", "Code" and "EmpID" must match across these methods. Within this one file, the shared helper is what makes them match.

The problem is that the same private method also exists in other pages. These include a sibling search page with the same three filters, a page that caches Delivery, StartDate, ExpiryDate and AlertOn, and a pem page that clears keys like CurrentUserId, AssessmentForm and SchYear when `Session["MoveToNextScreen"]` converts to true. Each copy is the same code today, but nothing enforces that. If someone edits one copy, for example to change the separator or add a prefix, that page's stored and looked-up keys still match each other but no longer match any other page.

I'll add a single static `CacheKey(string name)` on `CommonMethods`, which already exposes `UserContext`. Then I'll point every call site at it and delete the private copies. I'm not going to fold the key into some wider cache wrapper. The call sites each use different cache manager fields, and a thin static method keeps the change mechanical and easy to review. The new method must produce exactly the same string, name + "_" + UserID. If it doesn't, anything already in the cache under the old format would be silently orphaned for logged-in users.

Removing the private method from each page means every remaining unqualified `CacheKey(` call in those pages becomes a compile error until it is switched over. That is useful, because the compiler will list every page I need to touch. I still need to search the whole solution for other private copies, including pages with different cache fields. One edge case: `UserContext` might be null for an anonymous session. The shared version would fail the same way the old copies did, so the behaviour doesn't change, but the shared method is a natural place to revisit that later.

For testing, a unit test on `CommonMethods.CacheKey` should check that for a known UserID it returns "Title_" followed by that ID. It should also check that two different users get different keys for the same name. At page level, a round trip should work as before. Search with a title, employee and code, leave the page and come back, and the three controls should be restored, with `ddlCode` set only after its list has been populated. Clearing should remove all three. The pem page's MoveToNextScreen path should still clear its six keys.